The game manager's coroutines that show interstitial ads after a level win are named Add1 through Add5. Anyone reading the level-completion code takes these for arithmetic "add" helpers rather than ad display, which makes the ad flow hard to follow and easy to misread during maintenance. The names should plainly say they show ads, and the nearby comment explaining how levels 6 to 10 reuse them should use the same names. Gameplay, ad timing and which placement each level shows must not change.

Right now GameManager has five ad coroutines, Add1 to Add5. Each logs a short message, and those I can read in full wait 1.5 seconds before calling ConsoliAds.Instance.ShowInterstitial with a fixed placement. Add1 shows placement 6, Add2 shows 7, Add3 shows 8, Add4 shows 9, and Add5 probably follows with 10, as the comment about placements 6 to 10 suggests. The level-result code walks an if/else chain on Level. On a win, levels 1 to 5 start Add1 to Add5, and levels 6 to 10 start them again in the same order. Level 3 also starts ratelevelthree. The trouble is only the naming. "Add" reads as addition, not advertisement, so the chain looks like it is doing arithmetic.

I am renaming the five methods to Ad1 to Ad5, changing every StartCoroutine call in the chain, and updating the comment that explains the reuse across levels 6 to 10. I am leaving the Debug.Log strings ("add1" and so on) alone. They are runtime text, and changing them could break any log filtering someone relies on. That also keeps this change a pure rename.

The code does suggest a bigger cleanup. The five coroutines differ only in placement index, and the ten branches repeat in a cycle of five, so one coroutine that takes an index, driven by arithmetic on Level, would remove most of this block. I am not doing that here. It would change control flow, and a rename is easy to check by eye. A refactor belongs in its own change.

The calls in this chain pass the method directly, so the compiler will catch any that I miss. The risk is references by string. StartCoroutine("Add1"), Invoke, SendMessage or an animation event would still compile and then fail quietly at runtime. I need to search the project, including scenes and prefabs, for the old names before I treat this as done. A test, or a manual check, should confirm that a win on each of levels 1 to 10 still triggers the same placement as before: level n and level n+5 should share one. It should also confirm that level 3 still starts ratelevelthree alongside its ad.